On the purchase ReceiveBill entity views, reading a linked reference through its typed accessor fails with an invalid-cast error even when a proper row is stored. This affects a supplier-finance row's tax type, payment condition and pay currency, a supplier-location row's settlement currency, and a warehouse worker's department. The plain `_Id` accessors work, but code that follows a link, such as `finance.PayCurrencyId.Id` or `receiver.DEPTID.Id`, cannot. These accessors should return the wrapped view of the stored row, or null when nothing is stored. Tests should cover each of these reads.

Today each of these accessors fetches the value with the property's `GetValue(this.DataEntity)`, which returns `object`, and casts that object straight to the view type, for example `(ReceiveBill.BD_Currency)`. The stored value is a `DynamicObject`, not a `BD_Currency`. A C# cast from `object` never applies a user-defined conversion, so the runtime does a plain reference check and throws. The views do have a conversion from `DynamicObject`: `SupplierFinance` shows `obj==null? null: new SupplierFinance(obj)`, and the reference views probably follow the same pattern. The compiler just never picks it up from an `object` source.

The smallest correct fix is to cast to `DynamicObject` first and then to the view type, so the user-defined operator runs. I prefer this to writing `new BD_Currency(...)` inline in each getter. Routing through the existing operator keeps the null handling in one place, so an empty link reads as null instead of a wrapper around null. An `as` cast would not help, because it also skips user-defined conversions and would quietly return null for a row that is actually present.

The affected getters in this entity are `FTaxType`, `PayCondition` and `PayCurrencyId` on `SupplierFinance`, `SettlementCurrId` on `SupplierLocation`, and `DEPTID` on `V_BD_WAREHOUSEWORKERS`. Other generated entity views in the project probably use the same direct `object` cast for their complex properties. They still need a look, but I'll keep this change to the ReceiveBill accessors the test exercises.

Edge cases: a stored null goes through the `DynamicObject` cast unchanged and then hits the operator's null branch, so the getter returns null and does not throw. The test keeps `Assert.Null((ReceiveBill.SupplierFinance)(DynamicObject)null)` to pin that operator behaviour. The `_Id` getters are a separate issue. They unbox with `(long)`, and a doc comment already warns that a null value throws there, so I'm leaving them alone.

For the tests, the receive-bill type holder needs more aliases so rows of the right shape can be built: `SupplierLocationType`, `BOS_ASSISTANTDATA_SELECTType`, `BD_PaymentConditionType`, `BD_CurrencyType`, `V_BD_WAREHOUSEWORKERSType` and `BD_DepartmentType`. I'll build keyed rows with `EntityRows.Keyed` and store them through each property's `SetValue`. Then I'll read them back through the typed views and assert the ids: "VAT" for the tax type, 4 for the payment condition, 2 for the pay currency, and 1 for the settlement currency on a location added to `SupplierLocationList`.

For the department, I'll build a warehouse-worker row holding department 12 and set it on the bill head's `ReceiverIdProperty`. I'll then assert `bill.ReceiverId.DEPTID.Id` is 12. That read goes through two levels of links: `ReceiverId` first, then `DEPTID`. I still need to check that the `ReceiverId` getter converts correctly too; if it uses the same direct cast, it needs the same fix. I'll also keep the existing `_Id` assertions on the finance row, so the plain ids and the linked views are both covered on the same row.